The group timer bar in the global UI never shows how much time is left to beat the boss. Only the per-group UI elements are told. Players should see the boss countdown on the group's timer bar from the start of a boss fight, and it should update as the timer runs down.

Today the global UI class keeps the HP bar mode and the duel time percentage. Each one is a property whose setter stores the value and, if groupTimerBar exists, passes it on. Nothing like that exists for boss time. The boss battle code writes BossTimeRemaining into each group.ui[i] entry, but mGlobalUI never hears about it, so groupTimerBar cannot show it. I'll add a BossTimeRemaining property that follows the same pattern: a backing field, with the setter forwarding to groupTimerBar under the same null guard. Keeping the field means the value survives even when the bar isn't present yet. The property also has to be declared on the global UI interface.

In the battle logic, I'll set mGlobalUI.BossTimeRemaining when the fight starts, right after BossTimeRemaining is reset to mBossTime. I'll also set it in the update path next to the per-group loop. groupTimerBar must expose a BossTimeRemaining property, and that still needs a look. A test should confirm that setting the property with no bar present doesn't throw. It should also confirm the bar gets the starting value and each later update.